When referencing relations are included, the foreign-key details query returns key-column rows from every table in the database rather than only those for the requested table. Restrict the results to the requested table's own keys plus keys in other tables that reference it.

The foreign-key details query selects from INFORMATION_SCHEMA.KEY_COLUMN_USAGE where TABLE_SCHEMA = @databaseName. When includeReferencingRelations is set, it appends "or REFERENCED_TABLE_NAME=@tableName". Because of the missing table filter, the OR only widens the result. The first clause already matches every key column in the schema, so the detail table ForeignKeyDetailsTable holds rows for unrelated tables. The loop over ForeignKeysTable then probably matches against that much larger set, which risks mixing in other tables' columns.

I'll keep the schema filter and append "and (TABLE_NAME = @tableName or REFERENCED_TABLE_NAME=@tableName)" instead. The parentheses matter. Without them, AND would bind tighter and the query would be just as wrong. @tableName is already passed as a parameter, so no new argument is needed. When includeReferencingRelations is false, the query still filters only on schema. That path still needs a look to decide whether it should also restrict to the table. A test should use a database with several tables and foreign keys between them. It should check that only rows for the requested table and tables referencing it come back.